When a cash sale is rounded, the rounding payment that gets recorded is shown as "Bankkort" on receipts and wherever the payment's name is used. That misstates how the customer paid. The rounding line should be labelled "Avrunding" instead.

Sales already record the rounding difference as a cash payment of type -9, next to the cash payment of type -1. The existing payment test expects exactly those two types. But `CashPaymentTypeEnum` has no member for -9. The `Select Case` in the name property therefore falls through to `Case Else` and returns "Bankkort". Any code that labels payments by type gives rounding the bank card text.

I'll add a `Rounding` member with the value -9, placed between `CashOther` (-7) and `CentralizedGiftCard` (-10), and give it the case "Avrunding". The value must stay -9 because that is what gets stored. Checking for a bare -9 inside the name property would fix the label but leave the value unnamed. Code that writes the rounding payment, and any report that groups payments by type, probably still uses a literal -9 or treats it as card. Those need a look and should move to the enum member. The test should assert that the second payment of a rounded sale is named "Avrunding".